Filling a DataTable through TripSqlDataAdapter with MissingSchemaAction set to AddWithKey returns no rows at all, though the plain fill returns them. Requesting key information should add schema detail, not discard the data, so AddWithKey fills should return rows like normal fills.

In ResultParser, the FSM_IN_RS_METADATA state checks m_behavior against both CommandBehavior.SchemaOnly and CommandBehavior.KeyInfo. If either bit is set, it marks the parse done and sets m_resultSet.RowCount to 0. That is right for SchemaOnly, but KeyInfo only asks for extra column and key metadata alongside the normal results. The adapter probably requests KeyInfo when MissingSchemaAction is AddWithKey, so those fills stop right after the metadata and come back empty. The fix is to drop KeyInfo from that mask and stop early only for SchemaOnly. I don't need a separate KeyInfo branch. A caller that passes SchemaOnly together with KeyInfo still stops, because the SchemaOnly bit stays set.

The fill in the f_adapter test should use AddWithKey, so it goes through the KeyInfo path. It should still assert the same three rows, including the empty date for id 3. I still need to check whether the parser supplies useful key metadata under KeyInfo, but the test's job is to show that rows now arrive.